After a pane is removed from the status bar control, setting pane text by name can target the wrong pane or fail, because the name lookup still points at old positions. The control also leaks its pens and font when disposed. Both should be fixed.

RemovePane currently just calls m_Panes.RemoveAt(index), but m_PaneDict maps pane names to integer indexes. After a removal, the removed name still maps to an index, and every pane after it now sits one slot earlier than its stored index. SetPaneText by name probably resolves through that dictionary, so it would hit the wrong pane or run past the end. I'll walk a copy of the keys, because I can't change the dictionary while enumerating it directly. For each key, I drop the entry if it equals the removed index and decrement it if it is greater. Lower indexes are left alone. A test should add three named panes, remove the middle one, and check that the last name still updates the right pane and the removed name no longer resolves.

Separately, Dispose only disposes components and the background bitmap. m_GrayPen, m_WhitePen and m_Font are GDI objects owned by the control, so I'll dispose them in the disposing branch next to components.